The invoice screen shows columns of totals: item sell prices, discounts and GST, each multiplied by quantity, plus the amount paid. The invoice object has no totals matching those columns. Screens and printed invoices should be able to bind to them directly, not recompute them separately.

The invoice class already exposes computed, non-persistent values such as InvoiceBalanceOwing. Each invoice item already carries its own per-line totals: InvoiceItemSellPriceTotal, InvoiceItemDiscountTotal and InvoiceItemGSTTotal. These probably already factor in quantity. Nothing on the invoice rolls them up, so any screen wanting a total column has to sum over InvoicesItems itself. I'll add read-only properties marked NonPersistent that sum the item totals over InvoicesItems. That keeps them out of the database and always current. I'm reusing the item-level totals rather than re-deriving price times quantity here, so the quantity and discount logic stays in one place. InvoiceTotalPaid just returns InvoiceAmountPaid, giving the paid column a name that matches the others. An invoice with no items should total zero, since Sum over an empty collection gives 0.

A test should open the Invoices window, pick a client, and add an item to a new invoice. It should then check that the totals reflect that item, and that the invoice saves, issues and prints its lines and total.